The player roster class that tracks everyone in a match is hard to read and maintain. Its locals and parameters carry meaningless or misleading names: a filtered list called simply "list", a team value called "team3", an exception called "message", and a parameter named "player" that actually holds a view ID. Some values are stored in temporaries that are used only once. I want the names to say what the values are, without any change in behaviour, so that the roster and team-sync code can be followed and changed safely. This is part of the same cleanup across the lobby and match scripts.

The class keeps AllPlayer, a list of PlayerAInfo entries. AutoUpdate rebuilds that list, keeping only entries whose Player is not null, but it collects them into a local called list, which says nothing about what it holds. The team-update method casts its incoming team value into a local called team3, and its catch block names the exception message even though it is an Exception, not text. SyncTankID takes a parameter named player, but it is compared against playerAInfo.ViewID, so it is a view ID, not a player. AddPlayer stores the PhotonView lookup and the new team in temporaries that are each used once.

I will rename these by meaning. The filtered list becomes presentPlayers, the same name I am using for the matching filter in the lobby code. The cast team becomes newTeam, the exception becomes e, and SyncTankID's parameter becomes playerID to match the name the team method already uses. In AddPlayer I will inline PhotonView.Find(PlayerID).gameObject and Virtual.GameMode.GetNewTeam() directly into their only call sites. I thought about keeping the temporaries and only renaming them, but each one is read exactly once, and inlining removes a name without hiding anything. Evaluation order stays nearly the same: the lookup now happens inside the PlayerAInfo construction, after the two color arguments, and GetNewTeam is still called only when Virtual.isServer is true.

The [PunRPC] methods need care, because Photon dispatches by method name and argument order, not parameter names. So renaming locals and a parameter does not affect callers or buffered RPCs. SyncTankID is not marked as an RPC, but any callers pass arguments by position, so they probably need no change; I will still check for named-argument uses. The public method names and signature shapes stay the same.

No behaviour should change. A useful test adds two players through AddPlayer, then nulls one entry's Player and runs AutoUpdate, checking that only the present entry remains. It should also confirm that SyncTankID sets TankViewID on the entry whose ViewID matches, and that the team update sets both Team and PlayerServer.Team and refreshes LastSyncTime.